The patient profile has no way to store the notice of privacy practices: whether the patient received it, whether the acknowledgement was signed, the received date, a reason, and the privacy act date. The privacy notice details need to persist with the patient record.

The patient model gains a NoticeOfPrivacyPractices component next to RHI and Veteran. If I leave it to the automapper, the column names are built from the component and property names, and the comment I want to keep says these run past 63 characters. That is too long for column identifiers, so the component has to be mapped explicitly in this override, the same way the Veteran component already is. I'll use short NPP_-prefixed column names. The two flags, ReceivedByPatient and AcknowledgementSigned, map with NHibernate's YesNoType. ReceivedDate and PrivacyAct map with CacheDateType, and Reason with NullStringType. All three of those are nullable.

The patient table schema or setup probably needs these five columns under the same names, and that still needs a look. A test should set each field on a patient, reload the profile, and check that every value round-trips. It should also cover empty values: a missing Reason and missing dates should come back as null, and the flags should come back false.